Before a water line is drawn on a cross-section, nothing checks whether its points can actually form a line. Callers need one answer: put the points in order along the section, then say whether the line is drawable. A line needs at least two real points, and one of them must lie on the section boundary. Without this, invalid water tables reach the drawing step.

This class can already order water points along the section through SliceItem.Properties.WaterDrawerPoints.OrderPointsByLocalX, which takes the list by ref. There is no single place that also decides whether the ordered points make a drawable water line. I am adding a public method that takes the list by ref, orders it the same way and hands the ordered list back to the caller. It returns true only when more than one point is not IsEmpty and some point has IsOnBoundary. I keep the ordering inside the check because every caller that draws also needs the ordered list, and doing both in one call stops them from drifting apart. While I am in this file I am also cleaning up the usings. OCCViewer is now a class in the ObleNor namespace, so the old using OCCViewer directive goes. The DrawingControl and Project.Helpers imports probably have nothing left to resolve, but I still need to confirm that.

Tests should cover these cases. A single non-empty point returns false. Two non-empty points with none on the boundary return false. Two points with one on the boundary return true. The caller's list comes back ordered by local X even when the result is false. Callers that draw water lines probably need a look so they use this check.